Every report that prints a case's Code 39 barcode breaks in the same spot. The value returned by `CreateDrawingImage` on `Barcode39` is stored directly in a `System.Drawing.Image`, and that assignment probably no longer fits what the barcode library returns. The result is that the reports cannot be built or produced. All of these reports are generated from the case number: inspection sheets, official letters and notices. They should again receive a barcode image as a byte array, as before. The printed barcode should look the same as today and still scan back to its case.

In this file there are three report-building loops, and each builds its barcode the same way. Each creates an `iTextSharp.text.pdf.Barcode39` and sets `Code` to `tramTemp.NumeroTramite`. It then calls `CreateDrawingImage(Color.Black, Color.White)` and assigns the result straight to a `System.Drawing.Image`. That image goes to `ImageConverter.ConvertTo(..., typeof(byte[]))` to fill `rbCodigoBarra.CodigoBarra`. The converter needs a real `System.Drawing.Image`. Whatever `CreateDrawingImage` now returns probably is not one, or not reliably one, so this code fails. The same pattern repeats in many other files of the `Inm` and `Comun` namespaces.

I plan to add one conversion step, `ImagenDrawing()`, chained onto the `CreateDrawingImage` call. Everything after it stays as it is: the declared `System.Drawing.Image` variable, the `ImageConverter` and the cast to `byte[]`. The alternative the code suggests is to handle the conversion inline at each site. That would copy the same logic into more than a dozen places across the project and make them drift apart. A single helper keeps every call site a one-line change, and the conversion can later be fixed in one place. The helper's own definition lives elsewhere, and I still need to check that it is reachable from every namespace that uses it. Its namespace must be imported in each file, including the ones that use the short `Barcode39` name.

Every barcode call site has to change together, here and in the other report files, or the project still won't build. A test should build a `Barcode39` from a sample case number and run it through `ImagenDrawing()` and `ImageConverter`. It should then check that the bytes are non-empty and decode back into an image. The image's size should match the barcode drawn without the conversion. A case number containing characters outside Code 39 should still behave as it does now.